The shared library namespaces still live under the old `selviren` root (`selviren.Interfaces`, `selviren.Streaming`, `selviren.Gen`, `selviren.HWEnv` and others). Meanwhile the rest of the codebase uses `melvania.*`. They should move under `melvania.lib` across every consumer, this camera-status code included, so the naming is consistent and everything still builds against the relocated library.

This file imports `selviren.Interfaces`, `selviren.Streaming`, `selviren.Gen` and `selviren.HWEnv` next to several `melvania.sc.*` namespaces. `GetAndUpdateCameraStatus` and `GetCameraStatus` spell their return type out in full as `selviren.Interfaces.CameraStatus`, and the switch over the helper's status does the same for `CameraStatus.NotFound`. Once the library moves to `melvania.lib`, the using directives stop resolving. The fully qualified names break too, because a using directive never rewrites an explicit qualified reference.

I could drop the qualifiers and lean on the using directive, since the method body already says plain `CameraStatus`. But I'd rather keep the change mechanical: a straight prefix swap to `melvania.lib.Interfaces.CameraStatus`. It leaves the same shape and guards against whatever name clash led to qualifying those spots in the first place.

The other consumers need the same treatment. That means the bridge, streaming and scan-chain files, the RalvivikExpressLite forms (`selviren.Gen.Env.log`, `selviren.MaskView.FMaskView`), and the valsato model, where `BatteryInfo` and `UpdateCamera` are qualified in full. I should also grep for any leftover `selviren` strings and check the project references.

Behaviour must not change. The camera is still looked up lazily, NONE still comes back with no log line when there is no camera module, and "Camera was not found" still gets logged for NotFound. The main test is that the whole solution compiles, plus a quick check that the status values pass through unchanged.